Calling SetShowAutonState on the BagItemEqipMake bag item throws a NullReferenceException. This panel has no button group, so the field is never assigned. Callers treat every bag item the same way, so the call should do nothing here instead of crashing.

Right now SetShowAutonState calls m_layoutGroupBtnInfo.gameObject.SetActive(isShow) with no check. The doc comment on the field already admits it is never assigned in Awake. Calling the method on this class therefore always dereferences null. The panel probably just has no button group in its layout, unlike its sibling bag item classes. Code that toggles button visibility across item types probably calls this method without knowing which class it has.

I could look the group up in Awake. But there is no such child to find, and inventing one in the prefab would add UI that the panel does not need. So I'll guard the call: when the layout group is null, the method returns without doing anything. When it is assigned, behaviour stays the same. I'll update the field's comment to say why it is left null. A test should call SetShowAutonState with both true and false on an instance where the field is null and check that nothing throws.